The warp logic in TunnelBossWarp is hard to read because of its local variable names. Some use an unexplained "l_" prefix (l_keys, l_rends), and others are single letters or generic words (s, obj). Anyone reading the key-hiding step, the scale tween or the post-warp hiding loop has to stop and work out what each variable holds. The names should describe their contents plainly. The warp must behave exactly as it does now.

The warp code has three places where the local names hide their meaning. On the first beat after the warp starts, it gets the attached keys from beatSwitch into l_keys. For each GateKey it collects child renderers into l_rends and disables them. During the scale phase, a float named s is lerped from 9 down to 1 by fraction and written into scalePivot.localScale on x and y. Once fraction passes 0.5, a loop takes each entry of objectsToNotRenderAfterWarp into obj, disables its Renderer and deactivates it. The "l_" prefix is unclear and doesn't match the rest of the method. The single letter and the generic "obj" tell a reader nothing.

This is a rename only, so I'm keeping every expression, bound and condition as it is. l_keys becomes keys. l_rends becomes keyRenderers, so it reads apart from the loop variable rend. s becomes scale. obj becomes objectToHide, which matches the collection it comes from. I'm not touching the field names, the loop variable i or rend, because they are already clear or used consistently. I also won't restructure the loops, since that would mix behaviour risk into a readability change.

All of these are method locals, so nothing outside this method can refer to them, and no other file needs changes. I need to check that "keys" and "scale" don't shadow any field or member of this class. If they do, neither the compiler nor a warning will flag it. Nothing behavioural needs a new test. Existing play-through of the warp should still hide the keys, shrink the pivot from 9 to 1 and deactivate the listed objects.